Several locals in this file have names that say nothing about what they hold. In the constructor that reads saved data there is a `num` that holds first the object count and then the character count. In the darkness-indicator drawing code there is a `position2` that holds a screen coordinate. These names make the loading and drawing code harder to follow and review. They should be renamed to describe their contents. Save loading and rendering must keep working exactly as they do now. The same kind of cleanup is going on in related game files.

The reader constructor reads an Int32 into `num`. It uses that value to size the `objects` list and to bound the loop that consumes object IDs. It then reads a second Int32 into the same `num` and uses it for the `characters` list. The value is always an element count, so I'll call it `count` and keep reusing one variable. I won't split it into two names, because the reuse follows the read order and the existing comments already describe each loop. The object loop must still read every ID even when the lookup fails, or the stream goes out of step. Renaming doesn't touch that logic, and the character loop still adds unresolved entries as nulls.

In the drawing path, `position2` is the result of `Camera.MapIndexToScreenCoords(position)`. I'll name it `screenPos` so it no longer reads like a second map position. The parameter `position` keeps its name, and the darkness condition stays as it is.

Both renames are purely local, so nothing outside these method bodies needs to change. Other files are getting the same treatment, such as `strength`, `materialID`/`itemID`, `component` and `count`, and I'll keep the naming consistent with those. No behaviour changes. The check that matters is that existing saves still load into the same object and character lists, nulls included, and that the darkness indicator still draws at the same screen position.